The preview views still use the old Cdesk-prefixed repository and color classes for loading the sent email and for styling the close button. The codebase is moving to the Prilatix naming, and these references need to follow it so the preview keeps compiling and behaves the same.

This preview file has leftover uses of the Cdesk prefix in two places. The first is in the else branch, which loads the sent email through CdeskRepository.GetItem<Email>(Object.id_email). The second is where closeBtn is built with CdeskColors.ToolbarButtonBackground and CdeskColors.Text1. The repository and color helpers now carry the Prilatix name, and the sibling preview and list-row files are switching to PrilatixRepository and PrilatixColors. The Cdesk.Enums import in a neighbour is becoming Prilatix.Enums. Leaving these two spots alone would probably break the build once the old names are gone.

I'm doing a pure rename with the same calls and arguments, not adding an alias or wrapper. That keeps one naming scheme in the code. Behaviour stays the same: a missing email still leaves the subject label empty. The translation keys such as "cdesk_default_close" are data keys, not type names, so they stay. A compile and a quick visual check that the close button's colors look unchanged should be enough. I still need to check this file's using directives for a remaining Cdesk namespace.